The helpers that check sales, customers and cheque tasks in the Elzab cash register plug-in can only be called as static calls, such as SalesValidator.HasDiscount(chequeTask). This differs from how the prepayment and percentage helpers are meant to read. We want these checks to read naturally on the objects they inspect, like sale.ValidateSaleSum() or chequeTask.HasIncrease(), with no change in behaviour.

SalesValidator is a sealed class that holds only internal static methods. ValidateSaleSum takes a ChequeSale and returns false when Sum is null. ValidateCustomer returns false for a null OrganizationDetailsInfo. HasIncrease and HasDiscount sum IncreaseSum or DiscountSum across all sales and compare the total with zero. The prepayment helpers and GetPercentage are becoming extension methods on ChequeTask, so this class should match them. C# allows extension methods only in a non-nested static class. That means "sealed" has to become "static", not just gain "this" on each first parameter. Since nothing should ever create an instance, static fits anyway.

Adding "this" keeps every existing static call compiling, so callers can move over bit by bit. ValidateCustomer already handles a null receiver, and extension calls on null still reach the method, so that guard still matters. I'm leaving the method bodies alone. HasIncrease still reports no increase when positive and negative lines cancel out. Tests should check that both call forms give the same results, including a null Sum and a null customer.